Every database lookup repeats the same steps: build an OLE DB command, add its parameters one by one, run the reader, then dispose the command. This is noisy and easy to get wrong. I want these lookups shortened into one-line parameterized queries with the same results.

Today Prg_GetObjTxt2 builds an OleDbCommand on cnMain with a query against pnl_obj. The column name comes from sField and is concatenated into the text. It adds two positional parameters, CInt(prg(0)) and obj, executes a reader and reads the first row into Prg_GetObjTxt. It returns "" when there is no row, and closes the reader and disposes the command at the end. The same pattern appears in fCfgLng, fPrgEdit, fPrg and cEvents, so I will route all of them through the shared Q helper. Q takes the SQL, the connection and the values in order, and returns an open reader.

OLE DB binds "?" markers by position, so the old "@pnl"/"@obj" names never mattered. What matters is passing the values in the same order and with the same types: the CInt conversion has to stay. The sField concatenation and the empty-string default stay as they are. Callers still close the reader. I still need to check whether Q releases its command. A test should pin down two cases: a matching row returns the Prg_GetObjTxt text, and a missing row returns "".